The daily challenge screen in the test scene setup is wired wrong. The countdown to the next challenge and the reset countdown show up regardless of state. The reward manager also sits on the challenge view instead of the task. As a result, completing the daily task objective does not give the expected "challenge done" view with a next-time countdown and day advance. Expiry also does not flip the next day to "today". The scene should behave like the real daily challenge.

Right now the scene builder creates the ChallengeNext and ChallengeReset texts directly under the challenge view, at fixed offsets near -330. That means both are visible whatever the completion state is. The DailyChallengeRewardManager is added to the challenge view's GameObject. With the manager now subscribing to the task controller's onReset, onAvailable and onCompleted events in Awake, it has to live alongside dailyTask. It probably needs to be added to dailyTask's GameObject, so that taskController is the object the events come from. I'll set taskController right after adding the component. Awake runs at AddComponent time, so whether that ordering is safe still needs a look. I'll parent timeLeft under dailyTaskCompleteState.states[1], the "challenge done" state, and toReset under states[0], the "collect the three parts" state. That way each countdown only shows in its state. Their coordinates become relative offsets of -80 below the indicator.

The test should first complete the "Daily Task Objective" menu item and check several things. The state should read "challenge done", ChallengeNext should show a 23:59 countdown, the day should be 2, and DailyTaskBar should be shown. Then it forces nextTime to now, and day 2 should become "today".